When a player talks to an NPC, the player's movement and look controls are switched off for the conversation but never come back on. Both walking away and reading to the end leave the player frozen. Any collider entering the NPC's trigger, such as a damage zone, also freezes the player even though no chat starts. And if a merchant's shop opens on the last page, pressing Exit errors out instead of returning to that page. Chats should free the player when they end, and only the player should start one.

Right now, when something enters the NPC's trigger, the code that cross-fades to idle and disables ThirdPersonController, CharacterMotor, FPSInputController and both MouseLook scripts sits after the block that starts talking. That block closes early, so the disabling runs for any collider, not just the player. There is also nothing that turns these scripts back on. When the player leaves, the chat resets talking, textIsScrolling and currentLine. When the last page is dismissed, the text is cleared and talking is set false. Neither path touches the controls. I'll move the brace so the disabling is part of starting the chat. I'll also add a helper that re-enables, under the same third-person and first-person settings, exactly what was disabled, and call it from both ending paths. I'm keeping it symmetric with the disabling code rather than caching previous states, because the settings already decide which scripts are involved.

The shop Exit button always increments currentLine and starts scrolling the next page. When openShopScene points at the final page, that steps past the end of chatPages, which probably causes the exception. I'll only advance while currentLine is below chatPages.Length - 1. Otherwise Exit just leaves the shop on the current page, so the next Fire1 ends the chat normally. In StartScrolling I'll also clear textIsScrolling when currentLine equals startLine, probably so a page that is re-entered isn't left marked as scrolling. While here, chatBoxes[i].enabled = false should only run when the box is assigned, not after the warning about a missing GUITexture.

Tests should pin several things down. A damage zone entering the NPC leaves the chat empty and the motor enabled. After entering and then moving the player away, all first-person scripts and the camera's MouseLook are enabled again. Paging through to Exit and the end restores ThirdPersonController. A shop on page 2 exits to "Safe travels.", then ends cleanly with no logged exception.